Closing a scene controller whose component was already disabled throws, because the view is cleared on disable and close still reaches into it. A controller should close cleanly whether or not it was disabled first, so scene teardown never errors.

Right now OnDisable deallocates the view and sets _view to null. The comment there even admits that OnClose after a disable would fail. OnClose calls base.OnClose and then reads _view.getViewObjects so it can deactivate each view object. When the component has already been disabled, that read hits a null _view and throws. The comment in OnClose also notes that destroying the controller's own GameObject disables the component and triggers OnDisable. So the lifecycle can plausibly reach OnClose with _view already gone.

The smallest fix is to treat a null view as having no objects. I would use an empty GameObject array in that case, so the existing foreach simply does nothing. I prefer this to returning early because any code after the loop in OnClose, which I still need to check, keeps running. base.OnClose already runs before the null check either way. I will also update the OnDisable comment so it describes the new behaviour. A test should disable the controller, then close it, and assert that no exception is raised. A second test should close without disabling first and assert that the view objects are still deactivated.